Several test classes each carry their own private recursive helper that walks a form's controls to find the Crystal report viewer on frmEditions and read its text. The copies have drifted: one returns the control, another returns the string. The tests should instead read the edition's viewer in one consistent way, directly by its control name.

Right now this test class defines a static Viewer that recurses through c.Controls until it hits a CrystalDecisions.Windows.Forms.CrystalReportViewer. The consolidation print test calls Viewer(e).Text inside the WhenShown<frmEditions> callback. Other test classes repeat the same search under the names Viewer or FindViewer, and one version returns the text rather than the control. The search is by type, and each file has its own copy. frmEditions names its viewer crvEditions, and TestSupport already provides Find<Control>(form, name), so a lookup by name removes the duplication and fixes which control the tests read.

I am removing the local Viewer and calling TestSupport.Find<Control>(e, "crvEditions").Text. The same edit goes into the sibling test files: drop Viewer and FindViewer and use the same call. I keep Pump() where it already runs so the report is rendered before its text is read. The existing assertions on the printed line text still pin the behaviour.